The wrapper for a native delete-contact request uses a private factory method named `siq` to build its `IContactListDeleteContactRequest` view over `_inner`. That name says nothing about what the method does, and the file's header comment has to refer to it by that opaque name. The method should have a descriptive name, and the comment and lazy initializer should use that name. Sibling wrappers in the contacts namespaces have the same naming problem and should follow the same convention.

Today the constructor stores `_inner` from `objRef.As(...)` and creates `_defaultLazy` with `siq` as its factory. `siq` casts a `SingleInterfaceOptimizedObject` built from the interface type and `_inner` to `IContactListDeleteContactRequest`. The code works. The only problem is readability: anyone reading the lazy setup or the header comment has to jump to the method body to learn what `siq` produces. I'm naming it `CreateContactListDeleteContactRequestInterface`. That matches the "Create…Interface" pattern I'm applying to the sibling wrappers, such as `ContactDataProviderTriggerDetails`, `PinnedContactManager` and `ContactListDeleteContactRequestEventArgs`, so the classes stay consistent. I could inline the cast as a lambda in the constructor instead, but a named method keeps the constructor short and gives the comment something concrete to point at.

The method is private and is referenced only from the constructor and the header comment, so the rename is local to this class. Behaviour stays the same: the body is unchanged and it is still invoked lazily through `_defaultLazy`. I should still search the project to confirm nothing else uses the old short name, for example reflection by name. No new test is needed. The existing build, plus any tests that go through the default interface of this wrapper, should show that the lazy view still resolves to the same `SingleInterfaceOptimizedObject` over `_inner`.